The diagram functionality manager still uses the old calibration status names (NotExists, NotPerformed) while the shared enumerations now describe density calibration as standard, special or field calibration. The manager should use the current status values, so that its default, the enabling of the field density adjustment area and the status read by printing all agree with the density calibration combobox.

Right now the static `CalibrationStatus` starts as `CalibrationSatus.NotExists`. When field density calibration is switched off, the manager sets it to `NotPerformed`. The `tpResultCbDensityCalibration` handler enables "TpSettingsFieldDensityAdjustment" for every selected status except `NotExists`. The shared enumerations are probably being revised to meaningful names, since sensors, calc types, input formats and lifecycle states are being renamed in other places. The printing code will compare against `CalibrationSatus.Field`, and the default selection is set to `CalibrationSatus.Standard`. So this file has to use the same vocabulary, or it will not build and will not match the combobox values.

I plan to map each old value to its current meaning. `NotExists` becomes `Standard`, which is the default and the one value that keeps the adjustment area disabled. That agrees with `SetDefaultSelections`, which disables the area and selects `Standard`. `NotPerformed` becomes `Special`, meaning a special calibration that has not been run in the field. I will keep the logic as it is and change only the names. The enum definition and any other users of the old names still need a look. A test should check that the area is disabled only for `Standard` and enabled for `Special` and `Field`. It should also check that turning off field density calibration leaves the status at `Special`, so that printing reports the new calibration as not successful.